The main window's menu bar has menus for peals, ringers, methods and towers, but none for associations. A user cannot reach the association screens from it. They cannot browse the associations, create a new one, replace one association with another across the performances, or print an association report. Associations are a core part of the database alongside towers and ringers, so they should have their own top-level menu. It should sit after Towers and before Tools. A statistics entry can come later, once its screen builds.

Today the main form's constructor builds its menus as fields. These are fileMenu, pealsMenu, ringersMenu, methodsMenu, towersMenu and toolsMenu. It adds them to menuStrip in one AddRange call. Each menu item opens a child window through ShowChild with a lambda that constructs the form with the database. Nothing opens the association forms. The association browser can now navigate, save and edit links. The report options form now fills in fonts and years. So they are ready to be wired in.

I'll add an associationsMenu field and build it the same way towersMenu is built, with mnemonic texts. Browse opens AssociationsUI in DucoWindowState.TNormalWindow. New opens it in TNewWindow. Replace... opens ReplaceAssociationUI. Re&port... opens AssociationReportOptions. The tests find the menu by the exact text "&Associations" and find items by their text with ampersands stripped, so those names matter. That means "Browse", "New", and presumably "Replace..." and "Report...". AssociationStatsUI still depends on StatisticFilters and FiltersUI, which probably aren't in the build yet. I'll leave its item commented out with a note, the same way the towers menu already keeps its pending entries. Registering a form that doesn't compile would break everything. Order in the AddRange matters too: associations goes between towers and tools.

What else needs checking: ShowChild's behaviour with several instances of the same form type. Also whether ReplaceAssociationUI and AssociationReportOptions have constructors taking just the database. A test should open the menu from a shown Form1 and click New. It should check that the status reads "New Association", save, and confirm the association is stored. It should then Browse, check the first association and the "1/2" status, and navigate. Replace and Report should each open their child window through the menu.